The change-notification texts sent when StatementFeed or WsZbCibUploadService data changes go out under the sender ID held in Utils.DefaultSms. That value is compiled into the code, not read from configuration. Each deployment needs to send these messages under its own configured SMS sender ID. Changing the sender should not mean editing and rebuilding code. The notifications should use the sender ID from the web configuration at every place they are sent, on both the per-user path and the general send path. The message text and recipients stay as they are.

In this file, each place that reports changed data calls MyCode.Utils.SendSMS with the recipient list Sms and a message built from clientName plus a fixed phrase. The phrase is "StatementFeed Data Has Changed" or "WsZbCibUploadService Data Has Changed". The calls pass an empty string, then Utils.DefaultSms as the sender argument, then two more empty strings. There are eight such call sites: three pairs for StatementFeed and one pair for WsZbCibUploadService. In each pair, one call sits inside a per-user block marked "Send user sms" and the other under "SEND MESSAGE". All of them are guarded by Sms != "".

The problem is the source of the sender identity. Utils.DefaultSms is a member of a bare Utils reference. The sibling files are moving away from that short name toward fully qualified ErpWeb.Services.MyCode.Utils members or explicit parameters, so the sender value probably shouldn't depend on it either. What is wanted is a per-environment value, and the natural home for that is the web configuration. I'll read WebConfig.SmsSenderId at each call site. I still need to confirm that WebConfig exposes SmsSenderId, or add it, and that it reads from the right configuration key.

One alternative the code suggests is to keep Utils.DefaultSms and make it read from configuration internally. That would hide a configuration lookup behind a name that looks like a constant. Other callers of DefaultSms, if there are any, would change behaviour without anyone noticing. Another option is to factor the eight identical calls into one helper. That is tidier, but it widens the change, and the message texts are not quite uniform: the "SEND MESSAGE" calls have no space between clientName and the phrase. I'll leave that inconsistency as it is rather than fold it into this change. A direct substitution at each call keeps the edit mechanical and easy to review.

For edge cases, I need to know what happens if SmsSenderId is missing or empty in a deployment's configuration. I need to check whether SendSMS accepts an empty sender or falls back to a default. I also need to check whether WebConfig throws on a missing key, because that would now surface inside these notification paths. The Sms != "" guards stay, so nothing is sent when there are no recipients. Other callers of Utils.DefaultSms elsewhere in the project probably need the same treatment so senders stay consistent. Those need a look, along with whether DefaultSms can then be retired.

A test should pin down that, with SmsSenderId configured to some value, each notification path calls SendSMS with that value as the sender argument. It should also confirm that the recipient list, message text and the empty arguments are unchanged. It should confirm that no call is made when Sms is empty. Ideally SendSMS is stubbed so the test can capture the arguments without sending anything.